The article list window has three problems. The longer it runs, the more GDI font objects it holds, because marking rows bold (unread) or regular (read) never frees what it uses. If filling the grid throws, the error box appears, but after that, clicking an article no longer shows its preview until the window is reopened. Titles or author names containing characters such as `&`, `<` or `>` show up garbled or vanish in the preview header. Reading should stay stable over long sessions, the list should stay usable after a load error, and titles and authors should show exactly as written.

The helper that styles a row by its `IsRead` state builds a new `Font` from `dgrView.Font` every time it runs. It runs for every row on every load and on every read-state change. Nothing disposes those fonts, so GDI handles pile up. Only two styles are ever needed. I will create a bold and a regular font once in the constructor, after `InitializeComponent` so that `dgrView.Font` exists, and hand the same instances to every row's `DefaultCellStyle`. Because the form now owns them, they must also be released: the designer-side `Dispose(bool)` has to dispose both fonts when `disposing` is true. The constructor always creates them, so no null check is needed there.

In the grid-filling method, `dgrView.SelectionChanged` is re-subscribed at the end of the `try` block. It is probably detached earlier so that filling rows does not fire the preview. If anything in the loop throws, the `catch` shows the message and the handler is never reattached, which leaves the list dead. I will move the subscription out of the `try`, after the `catch` and before `ResumeLayout`, so it runs on both paths. A `finally` block would also work. I still need to check that the handler is removed before every call, so that moving this line does not cause double subscription.

The preview builds its HTML by joining strings, and the article title and author go in raw. They are plain text, so I will pass both through `System.Net.WebUtility.HtmlEncode`. The description is real HTML and must stay as it is. The publish date comes from the grid as text, and I am leaving it alone for now.

Tests should cover four things. A title containing `&` and `<` must show literally in the preview header. After a forced exception during load, selecting a row must still update the preview. Toggling read state many times must not raise the form's GDI object count. Disposing the form must release both fonts.